In the selected-entities list, right-clicking an entry does not select it. The context menu then acts on whatever was selected before, or on nothing at all. Deleting an entry can also crash when no one has subscribed to the deletion notification. Right-click should target the entry under the cursor, and deletion should work whether or not anyone is listening.

Right now selectedEntities_lb_MouseUp returns early when SelectedItem is null. Otherwise, on a right click, it goes on to show the menu for the current selection. A right click on a WinForms ListBox does not change the selection, so the menu targets the wrong item, or nothing happens if nothing was selected. My fix is to run a right-button branch before the null check. It uses IndexFromPoint on e.Location and sets SelectedIndex when the result isn't ListBox.NoMatches. Clicking empty space below the items then leaves the selection alone, and the existing null check still returns early.

In the delete path, EntityDeleted is invoked directly, so with no subscribers it throws a NullReferenceException. That happens after the item has already been removed from both the list box and selectedEntities. I'll guard the call with a null check. A test should cover two things: a right click on an unselected row selects that row, and a delete with no handler attached removes the entity without throwing.